The client lookup in the billing transactions screen binds its data through a differently named call than the other client and diagnosis pickers in the billing forms. This makes the panels hard to compare and maintain. All these lookups should go through one consistent binding entry point.

In LoadTransactions, rowSelection gets its client source through Bind<ClientSummary, ClientEditForm>. The call passes an empty ClientRelation, the caption from ResourceStrings.GetString2(17756), and the ApplyCodeNameSort delegate from DelegateCache. The returned panel is then configured with AddCodeAndNameOrdering. Other billing forms reach the same kind of setup through BindRepository, SetDataSource or SetSource. I'm settling on SetSource because a client selector elsewhere already uses it with the same generic arguments and chains Configure on its result. So this call should switch to SetSource with the same arguments.

I'm not adding a wrapper or keeping Bind as an alias. That would leave two names for one operation, which is the inconsistency I'm trying to remove. I still need to check that SetSource returns something that exposes Configure<ClientSummary> the way Bind does. I also need to check that it accepts the sort delegate's signature. Whether Bind can then be dropped depends on its other callers, which I still have to look for. A test should pin down two things: after LoadTransactions the panel starts with no client preselected, and the code-and-name ordering still applies.